Several small defects in the CustomTree control need fixing. Dropping onto the last row is silently ignored. Dropping onto an empty row below a node hands the handler the wrong node instead of the node above it. If loading child nodes on expand throws, the tree is left with a wait cursor and stuck in update mode. Setting a negative top index can produce an invalid scroll position. The designer's default for SelectionType also seems not to match the control's real default. Drag-and-drop, expanding and scrolling should behave reliably, and the designer should show the right default.

The drop handler in the drag-drop code has two problems. Both branches require oCurrElement < oElement.Count - 1, which leaves out the last element, so a drop there never reaches OnDragDropOnNode. The fallback branch checks that oElement[oCurrElement - 1].Node is non-null, but then builds CustomTreeNodeDragArgs from oElement[oCurrElement].Node. We only get to that branch when the current row's node is null or the first condition failed, so the handler receives a null or wrong node with the "after" flag. I will change the bound to oElement.Count in both branches, pass the previous row's node in the fallback, and update the comment so it describes the intended rule.

In the expand path, BeginUpdate is called and the cursor is set to WaitCursor before reader.CreateNodes. Restoring the cursor and calling EndUpdate happen only if CreateNodes returns normally. An exception from the reader leaves the control frozen and showing a wait cursor. Moving the restore code into a finally block fixes this. The exception still propagates, and EndUpdate still runs only when this code started the update, based on alreadyUpdating.

The top-index setter negates Math.Min(topIndex, MaximumVScroll). A negative topIndex therefore turns into a positive scroll value, which does not match the stored convention of negative positions. Clamping to zero first gives a range of 0..MaximumVScroll. If MaximumVScroll can itself be negative, the clamp still yields zero, which is a sensible result.

The DefaultValue on SelectionType says Single. I believe the backing field oSelectionType starts out as Multiple, but I need to confirm that before changing the attribute. If the attribute and the field disagree, the designer serializes the wrong thing and "Reset" sets the wrong value.

Tests should cover these cases. A drop on the last row, and on an empty row directly after a node, should report the correct node and flag. A reader that throws should leave the cursor at Default and the update count balanced. A negative top index should produce scroll position zero.